After the player clears the last map in HardMode, the high-score window opens, but the game keeps building a level behind it. The borders and the character are created, so the game carries on underneath the score entry. Past the last level only the high-score window should remain, with the controls still working. Back or Escape from the start screen should also offer to quit.

Right now LuoKentta is void. When tasoNr has run past tasoLista it calls PeliLoppu and returns, which avoids indexing out of range. The caller can't tell that happened, though, so it goes straight on to LuoReunat, LuoHahmo and the rest. A character and borders then sit behind the high-score window, and Update's push and gravity keep running the level. I'll make LuoKentta return bool: false from the end-of-game branch, true after ruudukko.Insert. The caller checks it and, on false, calls only LuoKontrollit before returning, so quit and back still work while the window is open. That beats a separate "is finished" check in the caller, because the bounds test stays in one place. Taito gets the same bool shape, so the two games stay consistent. I'm also adding PhoneBackButton and Escape listeners to ConfirmExit on the start screen, next to the TouchPanel listener.

A test should clear all four levels and then check two things: the HighScoreWindow is shown, and no "hahmo" or "nelio" objects exist. Escape and back each raise "Quit the game?". After a name is typed, pisteet.xml holds it and the list is shown once. Whether a fresh game afterwards starts with three lives still needs a look at how PeliLoppu resets state.